On the fairy passive skill screen, the rotating random active-skill preview never picks the last entry in the fairy active skill list, so one skill is never shown. Also, refreshing the panel updates passive skills and descriptions but leaves the active skill display stale.

The random rotation picks an index with UnityEngine.Random.Range(0, FairySkillActiveData.Count - 1). The int overload excludes its upper bound, so the result runs from 0 to Count - 2 and the final dictionary entry is never reached. The comment beside the call even states this. Passing Count as the bound fixes it, and it fits the foreach that walks the entries while counting dataIndex up to the chosen index. Clamping elsewhere or adding one after the call would be needlessly indirect.

One edge case is an empty FairySkillActiveData. With Count of zero, the call returns 0 and the loop finds no match, which is probably harmless, but it is worth a check. Separately, the refresh method calls SetCurrentHonor, RefreshPassiveSkill and RefreshSkillDesc but never RefreshActiveSkill, so I add that call. A test should confirm that every index, including Count - 1, can be drawn, and that a refresh updates the active skill view.